The song catalogue loader carries more ceremony than this cut-down build needs. The JSON song config reads each numeric field (bpm, start time, diamonds, version, theme) through culture-specific conversions. We want those reads kept plain and short, in line with the wider trimming of the build, while songs still load with the same values and defaults.

Today ItemContainer walks each song entry and builds an Item. It converts the bmp, startTime, diamonds, version and theme fields with Convert.ToSingle or Convert.ToInt32, each passing CultureInfo.InvariantCulture. The defaults it falls back to (120, 0, -1) are ints. The JSON parser probably hands back numbers already typed as long or double, and for those the format provider plays no part in the conversion. If that holds, the explicit culture is noise here, and so is the System.Globalization import. I mean to drop both and call the one-argument Convert overloads.

The case to check is a field that arrives as a quoted string, such as "120.5". Without a provider, that string is parsed under the current culture. So I still need to look at whether any real config quotes its numbers. The rest of this trim goes the same way: CSVReader's integer columns lose their culture argument, and the data tests are folded together. A test should pin down that a JSON song still yields its name, bmp, diamonds, type, theme of -1 and fullPath, and that non-object JSON such as [1, 2] decodes to an empty set.